The test host cannot drive the game's Play Games sign-in prompt, so tests cannot answer it. Its scene report also leaves out the global audio state, which makes mute and pause hard to check. Toasts are switched off in every run, so a message like the cheat toast is never seen. The harness should be able to answer the sign-in prompt, report the audio state and let toasts appear.

Right now the "answer" command always calls MobileNativeDialog.Answer. That only helps when a native dialog is open. The sign-in prompt that comes from clicking the cup, or from MainTitle with remindLan set, seems to wait on the Play Games platform object instead, so an "answer yes" meant for it goes nowhere. I'll send the answer to the open native dialog when MobileNativeDialog.open is non-null, and otherwise cast Social.Active to GooglePlayGames.PlayGamesPlatform and answer it there. This depends on that platform stub having an Answer method, which I still need to add or confirm. Giving the prompt its own command would also work, but that makes scripts pick a target. A single "answer" keeps them simple, and a native dialog that is open should win.

Reset also turns Toast.IS_ENABLED off, so toasts stay hidden. I'll drop that line. Look will print AudioListener.volume and add ", sound paused" when AudioListener.pause is set. The tests should cover both kinds of sign-in prompt, ", volume 0" after muting, ", sound paused" on the pause screen, and the "¡Cheat enabled!" toast on options.